After a project opens in the review window, the current bit rate and data size readouts should already show the values for frame 0, the first I picture. Today they probably stay blank or stale until the user moves through the stream, which misleads anyone checking the opening frame.

My guess is that the review window fills label_CurrentBitRate_Value and label_CurrentDataSize_Value only when the current position changes. Loading leaves the position at frame 0, so no change fires and the labels never receive frame 0's numbers. I still need to confirm this in the load path. I would rather have the load path run the same update the navigation code uses once the graph has read the stream than write a separate calculation for load. That way the format and the rate formula stay in one place. The case to check is the moment the graph's size data becomes available. If I refresh before then, I show nothing or zeros.

The test opens a project, "Rate0", and takes frame 0's size from customizeGraph1.customizeInfo1.DataSizeArrayData[0], the same value the graph read. It then checks two things. The bit rate label must equal size × 8 × 24 / 1,000,000 formatted "#0.00", using 24 frames a second. The data size label must equal the size formatted "###,##0". Deriving the expected values from the graph's own data keeps the test independent of the exact file bytes.